ChaseArchie quietly covers for broken setup. When the main-character prefabs are missing, it builds a bare main character at runtime. It also fills in missing animator, sound and model references with placeholder components. A misconfigured scene then runs half-working instead of failing visibly. Setup errors should surface immediately, not be papered over.

Right now ChaseArchieGameManager checks whether _MCPrefabs is null or empty. If it is, it creates a new GameObject named "ChaseArchieMC" and adds a ChaseArchieMC component. That fallback character has no serialized references. The MC's setup then covers that gap too: it adds an Animator, a SoundSample and a SoundBank. It reuses _soundBank as _voSoundBank and points _model at its own transform. The result is a character with no real animation, no sound and no model, which hides the fact that the prefab array was never assigned.

I want to drop both layers together. The manager will always instantiate from _MCPrefabs, indexed by Mathf.Min(character, _MCPrefabs.Length - 1). An unassigned or empty array then throws right away. The MC will stop synthesizing components, so missing inspector references show up where they are used.

I could instead log a warning and keep the fallback. That still lets a broken scene run, so I'd rather fail loudly. The adjacent _archie fallback in the manager works the same way and probably deserves a later look, but I'm leaving it out of scope here.

A test should pin down that a configured prefab array still produces the selected character and clamps out-of-range selections to the last entry.